The test helper that opens a new exercise always starts the program fresh, so a test cannot open a second exercise (say, the previous year's) in the same running form. The new tests for importing last year's starting position need this.

Right now AbrirNovo in ExercicioTests does everything in one go. It answers the pending modals, accepts the licence radio button, gets the F1Principal from Programa.Iniciar(), clicks NovoExerc_ToolStripMenuItem, fills CBoxNome and CBoxAno on F2Novo, picks RadioButton1, creates the working file and closes the dialog. The import test in DadosTests has to close the current exercise, create one for Ano - 1 on the same form f, and later reopen the current year. Calling AbrirNovo again would re-run the startup, so I can't use it for that.

I'll move the form-filling steps into a Friend Shared Sub Novo(f, nome, ano) and have AbrirNovo call it and then return f. I'm taking the year as a String, as CBoxAno.Text expects, so callers pass CStr(Ano - 1). What a test should pin down is that Novo on an already-running form creates the earlier year's exercise, and that its position can then be imported.